The word-wrapping code that lays text out on screen is repeated in several classes. Each copy names its running line width and next-word width differently, using opaque names like i/k, g, arr, or LineUp/Text. The logic is the same everywhere, but the names hide that and make each loop hard to check. Give these variables descriptive names that are consistent across the copies, and drop small pieces of noise such as redundant float casts and a throwaway local. Behaviour must not change at all. This is a readability pass, so later fixes to wrapping can be made confidently.

In this file the wrap routine splits Msg on single spaces. It seeds i with the pixel width of the first word and keeps k as the width of the upcoming word. An inner loop keeps appending while i + SpaceWidth + k stays strictly below LineWidth. When the next word does not fit, i is reset to k so that word starts the next line. The comment already has to explain what i and k mean, which shows the names are doing no work. I'll rename them to CurrentWidth and NextWidth, matching what one of the other wrap loops now uses, and shorten the comment to fit. The comparison, the strict less-than, and the carry-over assignment stay exactly as they are.

Two other tidy-ups belong in the same pass. In the header layout, SelectWidth is explicitly cast to float, but it is already multiplied by a float, so the cast adds nothing. Removing it gives the same result, still truncated to int. In the row-adding code, a local Col is fetched only to call Add on it, so I'll call ColData[x].Add directly. The sibling classes get the matching treatment: arr/g become Words/NextWidth, LineUp/Text become LineLen/WordLen, and the float casts in the Vector2 button offsets go. There, MidRect.Width / 4 is already integer division before any conversion, so dropping the cast leaves the value unchanged.

Since nothing is meant to change, the edge cases I care about are the ones the existing logic handles. A first word wider than LineWidth is still placed alone. Repeated spaces still produce empty words that each cost a space width. A word making the sum exactly equal to LineWidth still wraps. A test should feed the same messages before and after and assert identical line splits, including those boundary cases, plus identical HeaderX values and column contents.